SetButtonHotkeyAndLabel's setup code writes out `base.` qualifiers on calls like GetComponent, GetType and gameObject. The neighbouring UI scripts drop them. This adds noise and makes the file read differently from the rest of the UI code. The wanted result is idiomatic MonoBehaviour style with the behaviour unchanged.

The setup method in SetButtonHotkeyAndLabel falls back to `GetComponent<UILabel>()` when LabelToUpdate is null, and to `GetComponent<UIKeyBinding>()` when KeyBindingToWatch is null. If either is still missing, it logs a warning naming the type and the game object. Every one of these calls is prefixed with `base.`. The class derives directly from MonoBehaviour and, as far as these lines show, does not hide GetComponent, GetType or gameObject. So the prefix changes nothing about which member is called. I am applying the same cleanup as in TowerUpgradeSelectionPanel, where `base.transform` becomes `transform`.

I am leaving the `this.` qualifiers on the fields alone to keep the edit narrow. The null checks and the warning text stay exactly as they are. No test can tell the two forms apart. A quick check that the missing-component warning still prints the same message is enough. I should still confirm that nothing in the class declares a member that the bare names could now bind to.